The app's startup, deep-link and push-token code is hard to read because of misleading or inconsistent local names. A local named like a field (`_eventDao`) shadows the naming convention. `formatedUrl` is misspelled. A value parsed from a link is called `eventName` although it is an event id. On Android, the launch intent's event id sits in a variable called `action`. The names should match what the values are, and behaviour should stay exactly the same.

The shared app class loads event details in two places, once in the else branch and once after `_eventId` is set from a passed-in id. Both create a local `NorveZoDAO` named `_eventDao`. The leading underscore reads like a member field, next to the real `_eventId` field. I'll call it `eventDao`. The reachability handler takes a parameter named `obj`. It becomes `status`, so `HasInternetConnection = status != NetworkStatus.NotReachable` reads naturally.

In `OnAppLinkRequestReceived`, the lowercased URL is stored in the misspelled `formatedUrl`, which I'll correct to `formattedUrl`. The text after the last slash is called `eventName`. That is wrong: it is passed straight into `StartAppLogged`, which stores it as `_eventId` and runs `int.Parse` on it. So `eventId` is the honest name. A non-numeric segment would make that parse throw. I'm only renaming and not changing that behaviour here, but the name now makes the expectation visible.

The Android entry point needs the same treatment. The Firebase locals `instanceID` and `fmc_token` become `instanceId` and `fcmToken`; "fmc" looks like a typo of FCM. `action` holds `Intent.Action` only when it isn't the MAIN action, and the comment already calls it an event id. It becomes `eventId`, which also makes `new App(eventId: eventId)` self-describing. All of these are local renames, so nothing outside these methods should need updating. The existing flows are worth a quick check to confirm nothing changes: a normal launch, a deep link ending in `/evento/<id>`, and an intent carrying an id.